The throw-preview code in PlayerInteractions doesn't follow the naming used in the rest of the class. One private field is spelled linerendererSegments, while the class's other private fields are written in camelCase. One local is written in snake_case as time_step. Neither fits the C# convention the project mostly follows, and a reader can stumble on them, especially next to _lineRenderer. Please make these names consistent, ideally together with similar naming cleanups elsewhere in the player and terrain scripts. The trajectory preview must behave exactly as it does now.

The class keeps a private int linerendererSegments, set to 15. It uses this value to size _lineRenderer.positionCount at startup and again when it draws the throw arc. It also uses it as the loop bound and in the guard that stops a raycast on the last segment, i < linerendererSegments - 1. Inside the preview, a local time_step holds Time.fixedDeltaTime. That local scales the throw vector into a per-step displacement, sets the end of each sampled segment at time + time_step, and advances time by time_step * 3 per segment. The names are the only problem. The missing capital R makes "linerenderer" read as one word, and the underscore local breaks the camelCase used by startPos, startVelocity and the others.

I'm renaming to lineRendererSegments and timeStep rather than inventing new names. Both keep their meaning and just follow the convention already in place. I'm not touching the logic, not even the hardcoded multiplier of 3 or the raycast distance of 1. Mixing behavioural edits into a naming pass would make it harder to review. The field is private, so nothing outside the class can reference it. A Unity serialized field would be a worry, because renaming it can drop inspector values, but this one is private and not marked for serialization. I also have to make sure every use is updated. There are the initialisation in the setup method, the re-assignment of positionCount, the loop bound, the last-segment guard, the endPoint time, the velocity scaling and the time increment. If I miss one, the code simply won't compile, which is a helpful check.

While I'm at it, I'm applying the same kind of fix to sibling scripts. In PlayerControls, f_Move, s_Move and spd become forwardMove, sideMove and speed. In PlayerInventory, the loop variable Item becomes item. In IKControl, the misspelled parameter weigth becomes weight. In TerrainEditor, drawQuboid becomes drawCuboid. All of these are locals, parameters or private fields, so every rename stays within its own file.

Since nothing is meant to change functionally, the useful check is that the project compiles and the throw preview behaves as before. The line should still have 15 points, the arc shape should be unchanged, and the line should still snap to the hit point on any segment except the last. A quick play-mode comparison of the line positions for a fixed throwStrength would confirm it.